The REST model DTOs in Ixvetia.WebOffice.Rest.Model carry a lot of boilerplate, beyond their data-contract properties, that nothing needs. This includes ServiceListDto and its siblings such as PrintTemplateDto, WebMapsDto and SchemaListDto. Each one hand-rolls a string dump, a JSON dump, value equality and a hash code, and it pulls in Newtonsoft.Json and several System namespaces to do so. These classes should be plain data-contract carriers: properties with DataMember attributes and constructors only. That makes them smaller, easier to read and to keep consistent, and frees them from a JSON library they do not need for serialization.

Today ServiceListDto implements IEquatable<ServiceListDto> and adds several members beyond its properties. ToString builds a multi-line dump with a StringBuilder, and ToJson calls JsonConvert.SerializeObject with indented formatting. The Equals overloads compare Error by reference or Equals and compare Warnings and Services with SequenceEqual. GetHashCode starts from 41 and folds in each non-null property with a factor of 59. Those members are the only reason the file imports System, System.Linq, System.Text, Newtonsoft.Json and Newtonsoft.Json.Converters. The class is a [DataContract] with [DataMember] properties, so serialization rests on those attributes, not on any of these methods.

The equality is also inconsistent. Equals compares the lists element by element, but GetHashCode uses the list instances' own hash codes, which are reference-based. Two instances that Equals calls equal can therefore hash differently. Rather than fixing that in every DTO, I would drop custom equality altogether and let the classes use default reference equality. That fits DTOs that are only serialized and read. Fixing the hash would keep a pile of near-identical code alive in every model class for behaviour nobody seems to use.

So I remove the IEquatable interface, ToString, ToJson, both Equals overloads and GetHashCode. I keep only the System.Collections.Generic and System.Runtime.Serialization usings, which the List properties and the contract attributes still need. The constructor, the Services property and its [DataMember(Name="services", EmitDefaultValue=false)] attribute stay the same. The same cleanup applies across the sibling DTOs, including PrintTemplateDto, WebMapsDto and SchemaListDto, in the same shape. Before finishing I still need to search the solution for any caller of ToJson, for dictionary or set use keyed on these DTOs, and for tests that assert value equality or string output. Those would break or quietly change behaviour once equality becomes reference-based. I should also check whether anything else in the project still needs the Newtonsoft package once the models stop referencing it.

A test should pin down that a ServiceListDto with Error, Warnings and Services set still serializes to the same JSON member names as before, and round-trips back to the same values. It should also confirm that two separately built instances with equal content are no longer treated as equal. That way any code that silently relied on the old value semantics shows up.